The location scene class no longer builds against the current shared APIs. The inventory's remove call, the inventory view's return-to-inventory call and the `Layer.OverUI` default in the bring-to-front overloads all use old signatures or constants. A `LocaleManager` alias also points at a namespace that has moved. The scene should compile again and keep its behaviour. Callers also want two small conveniences: looking up a scene item already cast to a concrete item type, and dropping the cursor item without naming a drop type when the ordinary drop is meant.

Right now `LocationScene` imports `LocaleManager` through an alias to `ObleNia.Localization.LocaleManager`. Nothing else in this class probably needs it, and other files now reach `LocaleManager` by a static import, so I'll drop the alias rather than repoint it. When an item is used in the scene, the code calls `inventory.Remove(ItemOnCursor.Name, notify: false)`. The inventory's remove now takes a `serialize` flag where `notify` used to be. The intent, that the item leaves without a persisted record, fits `serialize: false`, so I'll switch to that and reword the comment so it says "without being saved" instead of "without notification".

The two calls to `InventoryView.ReturnToInventoryItemOnCursor` pass `returnAfterUse` and `removeFromCursor`, and the two sites differ. The unused-item branch passes `removeFromCursor: false`. The click-in-inventory path passes `true`. The view's method now takes no arguments, so both sites collapse to the plain call. This is the part I'm least sure of. I still need to check what the new parameterless version does with the cursor. Otherwise one of the two paths may now clear or keep the cursor item differently than before.

`BringItemToFront` has three overloads that default `layerName` to `Layer.OverUI`. That is no longer usable as a string constant; probably `Layer` is now a type whose `OverUI` is a member rather than a `const string`. `nameof(Layer.OverUI)` gives the compile-time string "OverUI". That keeps the defaults as constants, which optional parameters need. It only preserves behaviour if the old constant's value was the same text, so I want to confirm the sorting layer is really named that. Adding an overload that takes a `Layer` value would spread the change to every caller. A string default keeps the public surface unchanged.

I'll add a generic `GetItem<T>` constrained to `class, ISceneItem`, which does an `as` cast over the existing name lookup. That way callers stop casting by hand. It returns null both when the item is missing and when its type doesn't match, and callers must treat those two cases the same. `DropItemFromCursor` gets `CursorItemDropTypes.Drop` as its default. Overrides in subclasses should be checked so their defaults agree. A test should pin down four things: the typed lookup returns null on a type mismatch, a default drop behaves like an explicit `Drop`, bring-to-front with no layer lands on "OverUI", and a used quest item leaves the inventory and the cursor.